Deleting a marked artisan group from the book can leave some of its flavours behind. If an unflavoured wine is saved without the "(O)" prefix, deleting the wine group removes only that plain entry, and the flavoured wines stay eaten. Deleting a group should always clear all of its flavours.

Artisan slots in DisplayIds hold a clean group key, not the stored entry. The delete path first calls Data.EatenFoods.Remove(idToRemove) and only falls back to RemoveWhere when that fails. An unflavoured wine stored as a bare "348" probably reduces to the same key, so the exact removal succeeds. The fallback then never runs, and the flavoured "(O)348…" entries survive. The fallback also matches on StartsWith, which can catch unrelated ids that only share a prefix. I plan to run the group sweep whenever the key belongs to ArtisanDetails and to match only on GetCleanId of the id's first segment.

The existing test eats everything through the host. Those entries are probably stored with the prefix, so the failing case never comes up. I plan to seed a temp save that holds "(O)24:name:Parsnip" and a bare "348", pass it to Play.Run, and keep the two flavoured wine meals. The test should show that after the group is deleted, holding Apple Wine reports "not yet eaten."